The main frontend GUI still reads the VR-mode setting from `TelrotroBase`, but that flag is now meant to live on `MonzoBase`. Both the tutorial start, which decides whether to switch the Cardboard VR mode on, and the workbench visibility check should follow the one shared VR setting, so VR behaves the same everywhere.

In `GuiFrontendMain`, two places read `TelrotroBase.VRMode`. After pushing the tutorial, it sets `Game.Instance.CardboardManager.VRModeActive` to true when the flag is set. When deciding `showWorkbench`, it hides the workbench in VR, on top of the tutorial rule that only lets the workbench open before `Tutorial.E_Progress.PaintFirstPart`. Since the VR flag is moving to `MonzoBase`, both reads should point there. The logic itself does not change. I am not adding a forwarding property on `TelrotroBase`, because two names for one setting could drift apart.

The class still derives from `GuiFrontendTelrotro`, and I am leaving that alone. I still need to check that `MonzoBase.VRMode` exists and is static, and to find any other readers of `TelrotroBase.VRMode` elsewhere in the project. A test should confirm two things: with VR on, the workbench stays hidden and Cardboard VR becomes active after the tutorial starts; with VR off, both behave as before.